The report notice's "重试" button in the records workspace retries by replaying the stored source, id, stage and attempt number of the failed read. Retry should instead load whichever report is currently pending, going through the normal selection path, so a retry never revives a stale request.

Today the retry handler snapshots reportAttempt when it is clicked, collapses itself and the notice, then calls ReadReportAsync with reportSource, reportId and reportRequestStage. It awaits with ConfigureAwait(false). That replays the low-level read with whatever fields happen to be stored. It skips the selection logic, which probably resets the attempt and stage and checks that the report is still the one the user wants. If the user has moved on, or the fields are left over from an earlier request, retry reads the wrong thing or carries a stale attempt count.

I'll make retry call SelectReportAsync(pendingReportId) and let the selection path own the source, stage and attempt bookkeeping. I'll drop ConfigureAwait(false) because the continuation belongs on the UI thread. Hiding the button and the notice first stays the same. I still need to confirm that pendingReportId is kept up to date whenever a read fails. A test should check that retry after a failure loads the pending report with a fresh attempt, not the old stage.